When a file is reindexed, the word index keeps its old entries. The file can then be listed twice under one word, or stay listed under words it no longer contains. A full rescan should leave the file listed only under the words it has now.

Today the indexing code lexes the file and gets its word hash codes from aLexer.GetWordHashCodes(). For each hash it looks up the list in myHashToFileMap, creating one if needed, and appends projectItem without checking whether it is already there. The existing comment admits that reindexing can list a file twice. It can also leave stale entries under words the file has since dropped. Checking Contains before each Add would fix the duplicates but not the stale words. So on a full rescan (when quickUpdate is false) I first remove projectItem from every list in the map, then add it back under its current hashes.

That sweep is linear in the total size of all the lists in the map, but it only happens on full rescans. The quickUpdate path stays as it is. I'm assuming that path only appends to an index that doesn't yet hold this file, but that still needs a look. Empty lists are left behind in the map, which is harmless. I'll update the comment to match. A test should index a file, change its text so one word is gone and one stays, rescan without quickUpdate, and check that the file sits under the kept word exactly once and is absent under the removed one.